The Resolve and Excel toolbar buttons on the PDF utility forms turn event handling back on when they finish, even when they started while events were already switched off by some other operation. That silently cancels the other operation's suppression, so handlers that should stay quiet can fire too early. A click handler should leave the event-enabled state as it found it, unless the handler itself took ownership of it.

Today ResolveBarButtonItem_ItemClick and ExcelBarButtonItem_ItemClick wrap their work in a try whose body only runs when bEnableEvents is true. Inside, they probably clear the flag while they work. Their finally blocks, however, set bEnableEvents back to true no matter what. If one of these handlers runs while the flag is already false, for example reentrantly or during some other routine that turned events off, the body is skipped. The finally still flips the flag to true, which breaks the outer routine's suppression. The other form's Excel handler has the same pattern and needs the same fix.

I record the flag's value on entry, as ownsEvents, and restore it in finally only when it was true at the start. The Excel handler's Cursor reset stays unconditional. I prefer this to a counter or a shared guard object because it is small and local and keeps the existing boolean. A nested counter would mean touching every place that sets the flag. A test should check that calling either handler with bEnableEvents false leaves it false. Calling it with the flag true, including when the body throws, should leave the flag true afterwards.